When the created-invoices request gets an empty reply body, the screen shows the generic "No invoices found" alert, even for 401 or 404 responses. Users should get the status-specific handling for those codes, because the generic alert hides why the request failed.

At present the response body is read and passed to JsonConvert.DeserializeObject into Res_GetInvoiceList before response.IsSuccessStatusCode is checked. The result goes straight to a Segment_Analytics.Segment_Webservice call, whose arguments read data.responseCode. An empty body deserializes to null, so that read throws before the status branches run. The exception then lands in the generic "No invoices found" alert, and any 401 or 404 with no body loses its own handling.

The smallest fix is to skip the analytics call when data is null and let execution reach the status checks. I am not reordering the whole block, because bodies that are not valid JSON still throw during deserialization. That case stays as it is, and the comment should say only that. The success branch probably reads data as well, so a 200 with an empty body may still fail later; that path still needs a look. A test should send a 401 and a 404 with an empty body and check that each gets its status-specific response, not the generic alert.